The loop that copies admin access roles from the transport config into business-layer role objects first stores the roles array in a needless temporary local. It is noise in a small constructor. Iterating the transport's roles directly should keep the behaviour identical and read more plainly.

Right now the code sizes the `roles` list from `adminPermissionsConfig.roles.Length`. It then copies that same array reference into a local named `array` and walks it with foreach, wrapping each `TAdminAccessRoleConfig` in a `BLAdminAccessRoleConfig` and adding it in order. The local adds nothing: the array is read once, and foreach over the field evaluates the expression a single time either way. So I can iterate `adminPermissionsConfig.roles` directly. I'll keep the foreach, not switch to a LINQ Select/ToList, so the explicit capacity and the in-order walk that the comment describes stay as they are.

The null contract doesn't change. The `.Length` call already requires a non-null roles array, as the comment notes, so the foreach adds no new failure mode. Another file gets the same inlining of a single-use local. A test should confirm that roles keep their count and order and that each wrapped item corresponds to its source entry.